When a filter operand in the UA filtering namespace is deserialized, its type id, alias name, relative path, attribute id and index range list come back empty. Only the base state survives. Deserialized operands should round-trip all of their own state, so filters rebuilt from a stream behave the same as the originals.

The serialization constructor currently calls the base constructor and checks info for null, then stops. None of this class's own fields are restored: _typeId, _aliasName, _relativePath, _attributeId and _indexRangeList stay at their defaults. A deserialized instance therefore loses its identity as an attribute operand. I read each field back from info, keyed by nameof of its public property: TypeId, AliasName, RelativePath, AttributeId and IndexRangeList. These keys have to match whatever GetObjectData writes. I still need to check that GetObjectData exists in this class and uses exactly those names, and add or fix it if it does not.

For types I use GetString for the alias and GetValue with a cast for the rest, including the enum UAAttributeId. Null values for the descriptor, path or range list should come back as null. A test should serialize an operand with every field set, plus one with nulls, deserialize both, and check each property for equality.